The iOS renderers carry redundant numeric casts around frame and size arithmetic and use terse or easily confused local names such as page and img. The code should read cleaner and be easier to maintain, with no change in layout, sizing or page-closing behaviour.

In the progress renderer, the bar width is view.Frame.Size.Width multiplied by progress, with an explicit nfloat cast on progress. The text measurement methods in other renderers return boundingRect widths and heights cast to double, and the web view top bar casts topbarHeight to float for a CGRect. These casts look like leftovers. nfloat converts implicitly to double, so the return values compile without the cast. I still need to confirm that progress and topbarHeight are types that convert implicitly to nfloat. If progress were a double, dropping the cast would fail to compile, since double to nfloat is an explicit conversion.

The renames are cosmetic. In the page-closing check I rename page to contentPage, and in the image renderer I rename img to image. Each is a local used only within its own block, so behaviour stays the same. A test should confirm that the progress bar width, the measured heights and widths, and OnClosing results are identical to before.